On a first launch, with nothing saved in player prefs yet, the game starts with music and effects muted because the volumes read as 0, and there is worry about level 1 setup. A fresh start straight into the game should play level one at the default volumes without errors.

Today Player.Awake reads musicVolume and effectsVolume with PlayerPrefs.GetFloat and no default. With nothing stored that returns 0, so the static defaults are overwritten and the sliders start at zero. SetLateXingLevel likewise reads currenLevel with no default, which gives 0, and then indexes floatArray[currenLevel - 1]. That index falls outside the array, and it probably depends on the order in which ShowLevelText writes level 1. I will pass the current static values as fallbacks to GetFloat, and pass 1 as the fallback for currenLevel. That keeps the existing defaults in one place rather than hardcoding numbers. Boss1's sound volumes need the same Player.effectsVolume fallback.

The new HeroTests case pins the first-run path. It sets the statics to 1 and 0.5 and loads with empty prefs. It checks that the volume sliders hold those values. It runs past the intro, checks that levelText reads "Level - 1", and checks that no "Exception" lines were logged.